Every monster the level spawns at load comes out at normal quality, so champions and rares, with their boosted stats and auras, never show up in a normal run. Level monsters should roll their quality as they spawn, at configurable chances per quality.

Right now, Spawn_Control's level pass goes over every monster spawn in Dungeon_Control and calls InitSpawnNewEnemy with eEnemyQualityType.normal hard-coded. The qualityScale table and the rare-aura logic therefore never apply to level monsters. I'll add a per-quality chance array and make one Random.value roll per monster. The loop starts at the rarest quality and walks down, subtracting each chance as it goes. That makes the chances exclusive bands, and whatever is left over stays normal. Index 0 is skipped, so a normal chance has no effect.

The test scene needs more monsters and a qualityChance of 0, 0.3, 0.2, 0: no uniques, roughly half upgraded. With seed 1, the test should fix that the archer comes out rare with lifeMax 90 and an aura, the spitter comes out champion, and the skeleton stays normal. The scene's status line should also print quality and aura, which makes this easier to debug.